Across the Contabilidad data-access classes, the DBNull helper is called as `this.ToDBNull()` when mapping empty filter strings. These calls should use the plain, unqualified form in every file, with no change in what the stored procedures receive.

In the origin-accounts lookup, `@LP_CUENTA` becomes `this.ToDBNull()` when `LP_CUENTA` is null or empty, and the raw value otherwise. The same pattern appears throughout the sibling classes for cheques, account-statement audit, entry validation and collection types, including the `ToDBNull(null)` overload. The likely reason for dropping `this.` is that the helper is meant to be used as a shared or static member of the base class. C# will not accept a static member called through `this`, so every call site has to change together, including files I am not touching directly.

I keep the `string.IsNullOrEmpty` ternary exactly as it is. Null and "" must both still arrive as DBNull, and a non-empty value must still pass through unchanged. I am not redesigning the helper, only making the call sites consistent. A test should run one of these lookups, such as the origin-accounts query, with null, "" and a real account. It should check that the first two send DBNull and the third sends the string.